RemoveAt(index) on WwiseSwitchByNameList does not always remove the entry at the given index. When the same WwiseSwitchByNameParam reference sits at an earlier position, that earlier slot is removed instead. This breaks the IList contract and leaves callers with the wrong list contents. RemoveAt should remove exactly the slot at index and shift the later entries left. The sibling Wwise list wrappers have the same defect.

Right now RemoveAt checks that index lies in 0 to count-1, fetches the item at that index, and passes it to Remove. Remove matches by reference and removes the first equal slot, so with duplicates the wrong position goes. I'll do the shift at the given index directly and not search for a match. I save the item at index, then move each later entry one slot left. I set the last slot to null, then set the count to old_size - 1. Native code might not accept the new size. If the count reads back unchanged, I shift entries right again, put the saved item back at index, and throw OutOfMemoryException, so a failed removal leaves the list as it was. The doc comment must change too, since it currently describes the first-occurrence behaviour.

The same pattern needs applying to WwiseStateList, WwiseSwitchList, WwiseSpaceDeterminationFeatureList, the GetGameParameter list and the via.wwise wrapper. Tests should insert a duplicate reference at positions 0 and 2, call RemoveAt(2), and check that position 0 still holds it and the count drops by one. They should also cover removing the last index and an out-of-range index.